When stepping forward through the image group player, the position can reach MyPlayerDuration, while dragging the slider stops at MyPlayerDuration - 1. Stepping forward should stop at the same last valid position as dragging does, so the player never lands one past the end.

Right now the forward step computes NewValue as MyPlayerSliderPosition plus 1 in Frames mode, or plus 400000 otherwise. It then clamps NewValue to MyPlayerDuration. The comment there even admits that this differs from slider dragging, which limits at MyPlayerDuration - 1. So stepping can reach a position one past the last one dragging allows, and that position is probably outside the valid range of frames or time. I want stepping to use the same bound as dragging. Keeping the existing inline clamp and only changing the bound is the smallest fix, and it matches how dragging already behaves.

One edge case is a duration of zero. Then MyPlayerDuration - 1 is negative, so I clamp to the larger of that and 0 and the position never goes negative. If the clamped value equals the current position, the early return still skips any update. A test should step forward at the end in both modes, with durations of 0 and 1, and check that the position stops at MyPlayerDuration - 1, or at 0 when the duration is 0.